Several things go wrong in the beam tool. Under Mono, the tab checks run and their message boxes pop up more than once per visit. On a new beam, the four connector spacing zones are preselected but their boxes stay disabled. The slab check warns about an undersized concrete section on a different basis from the ω design it reports, and "OK" can still appear when that warning shows. The vibration check also shows the point-load stiffness w_F in the wrong unit. Each tab's work should run once per visit, and all checks should show consistent, correctly scaled results.

Under Mono, a TabPage's Enter and Leave fire again when a modal box closes or when focus moves into the page. Several handlers open a MsgBox or a hint dialog: TabPage_Belastung_Leave, the two Verbinderanordnung handlers, TabPage_Brandschutz_Enter and TabPage_Biegezug_Leave. Closing that box fires the event again, so the work repeats and the box can come back. A flag per handler that resets on the opposite event would be fragile, because the spurious events are Enter and Leave themselves. The one event that marks a real visit is TabControl.Selecting. So I count visits per tab name in a dictionary when Selecting fires. A helper, EinmalJeBesuch, stores under "Name.Ereignis" the visit number in which that handler last ran, and returns False if it already ran in the current visit. Before any Selecting the count is 0, so the first call still runs and later ones wait for a real selection. That should cover the tab that is open at startup, which may never get a Selecting. TabPage_Belastung_Enter and the Tragfähigkeit handler stay unguarded. Tests that fire OnEnter or OnLeave directly now need to fire OnSelecting first, so the test program needs a helper that does both.

The spacing zones: the form sets Cbx_Verbinderanordnung_OptiBereiche.SelectedIndex = 2 before FlagInitialized is True. The handler that enables the NumUp boxes probably exits early while the form is uninitialised, so the index is set but the boxes stay disabled. Setting the index just after FlagInitialized = True lets the handler run. A test should check that NumUp04 is enabled and NumUp05 is not.

The slab check runs Stahlbetonbemessung.OmegaVerfahren for the required reinforcement. It then builds a separate StbBem to decide whether compression reinforcement is needed. These are two models with two different answers, and the warning label only toggled Visible while OK ignored it. The ω design already yields Xi, so I use that: ξ above 0.45 means the section is too small. I put the message into Lbl_Stb_Warnung.Text, or an empty string otherwise. StahlbetonNachweisAnzeigen then also requires an empty warning before it reports OK. This relies on the call order: RefreshStahlbetonNachweis sets the label before it calls the display routine directly. One edge case: past the last table row, Xi keeps that row's value. That value lies above 0.45 too, so a μ beyond the table still warns. It deserves a comment. The StbBem instance is no longer needed here, and the doc comment should name the ξ limit instead.

For vibration, EinzellastSteifigkeit_w_F comes back in m/N but the form shows and compares it in mm/kN. Multiplying by 10⁶ converts it: 1000 mm per m times 1000 N per kN. On the model side the back-calculation belongs to a point load at midspan, 10·L³/(48·w), rather than the uniform-load formula. That is adjusted alongside, and a test can derive EI from a 10 N point load and compare.

The tests should cover four things: the spacing boxes after construction; loads and connectors reached through a simulated tab visit; the governing combination label on the Tragfähigkeit tab; and the vibration values against an independent point-load deflection. A test that the ξ warning blocks OK would also be worth adding, using a row of the omega table near the limit.